When parsing a Constancia de Situación Fiscal PDF, the "Entre Calle" field comes out wrong: it swallows the "Y Calle" label and its value along with the real cross street. Entre Calle should hold only its own street so address data is clean.

Right now EntreCalle is taken by ExtractInlineValue from the "Entre Calle" label up to "Pagina". In the extracted text, "Y Calle" comes right after the Entre Calle value, so the captured span runs past it and includes the label and the second street. YCalle is already bounded correctly: it starts at "Y Calle" and stops at "Actividades Economicas". The other fields stop at the next label in the same way, so EntreCalle is the only one whose end marker skips a field.

The fix is to give EntreCalle "Y Calle" as its first end marker and keep "Pagina" as a fallback. I'm assuming ExtractInlineValue takes several candidate end labels and uses the first one it finds. That is worth checking, along with whether it picks the first in argument order or the nearest in the text. A test should cover a document that has both streets, where EntreCalle must exclude "Y Calle". It should also cover a document with no "Y Calle", where the value must still end at "Pagina".